The tree walk that moves to the next node holds the number of levels it climbed in a variable called `max`. That name does not say what the count is for, which makes the climb-then-descend logic hard to follow. The variable should be renamed to reflect its purpose, and behaviour must not change.

The walk steps to `Current.Parent` and keeps climbing while the node is its parent's `ChildB`, counting each level in `max`. If it reaches the root, it adds one more to start the next, deeper level. It then follows `ChildA` that many times. The comment already says the count is the number of `ChildA` steps needed to get back down. The name `max` suggests an upper bound or maximum, which is misleading, so I'm renaming it to `stepsDown` to match both the comment and how the loop uses it.

This is only a rename inside one method. I'm not changing the starting value of 1, the climb condition, the extra step at the root, or the `i < stepsDown` loop bound. Nothing outside this method can refer to a local, so no other code needs updating. Existing tests of the traversal order should pass unchanged, which is all a test needs to confirm.